The scene lookup can load "StartMenu", but "LevelSelectScreen" maps to an empty action, and the game scene "5yroldstest" is not mapped at all. The menu, unlock and level-choice flow, and the word game itself, therefore cannot be exercised in tests past the start menu. Both scenes need real builders so tests can load them, click through the movie packs and play a level.

Today the scene switch returns StartMenu for "StartMenu", an empty lambda for "LevelSelectScreen", and null for any other name, so "5yroldstest" gives nothing. I'm adding builders for the level select screen and the game scene in a separate partial file. Here I only need to route "LevelSelectScreen" to LevelSelectScreen and "5yroldstest" to GameScene. The scene name stays as the literal string the game loads, because tests and scene loads refer to it by that name.

While doing this I notice a repeated pattern in StartMenu. The quit dialog and the info screen are each a hidden Obj with one Button per camera method, where each button is named after its method. The new scenes will want the same thing, so I'm folding it into a small Dialog helper that takes a name, a target and params method names and returns the hidden object. The info screen still needs its tick sprite added afterwards, so the helper returns the GameObject instead of hiding it away. Behaviour must stay identical: the same names, the same parent and the same inactive state. The existing start-menu tests should keep passing. New tests should load both scenes by name, open the pack, unlock a movie and start a level.